The shared enum definitions in BOXBasics have been renamed and consolidated. Job lab type microbiology is now spelled `Microbiology`. The parameter status meaning "result reported" is now `reported` instead of `normal`. The enums are reached through `JSON_enums` rather than a separate namespace. This shared conversion helper still uses the old member names and an obsolete using, so the remodeler no longer builds against the current BOXBasics. It needs to compile again and to keep its handling of text-only contents. Text-only contents should be marked as reported, consistent with the other converters.

This helper fills in result fields when a single content has `scont_text` but an empty `scont_result`. For microbiology jobs it blanks `scont_resultLong` and `scont_resultClr`. In the other branches it takes the first line of the text as the result, or uses `setResultText` when the first line is at least `setResultOnText` characters long. It can then strip that first line off the text. In every branch it sets `scont_status` to `parameterStatus.normal`. A later block clears the result fields and also sets `normal`. The code compares against `jobLabType.microbiology` and imports `BOXBasics.Enum`, and after the library rework neither of those exists in this form.

The cause is the enum reshuffle in BOXBasics. The other converters now reference `jobLabType.Microbiology` and `parameterStatus.reported`, the latter in the spot where the HL7 converter used to write `aufBefund`. So the intent of "result reported" now maps to `reported`, and here I treat the status these branches set as that same meaning and move all of them to `reported`. I drop the stale `using BOXBasics.Enum`, because this file already qualifies the enums through `JSON_enums`. That means I don't need the `using static` the other files switched to, and I keep the qualified form to limit churn.

The branch logic does not change: the `setResultOnText == null || setResultText == null` check, the `>=` length comparison, and the first-line split on normalized line breaks all stay as they are. One edge case is worth a thought. When the text is a single line, the first line equals the whole text, so `scont_text` becomes empty. Otherwise the code slices past the first line plus one character. These paths remain untouched.

Tests should check four things. A microbiology job with text-only content gets empty result fields and status `reported`. A non-microbiology job with no result settings takes the first line as the result, with the remainder kept in the text. When the first line meets the length threshold, `setResultText` is used. The clearing path also yields `reported`. Any other callers and consumers that still expect `normal` probably need a look too.